When capital-gains rows are imported from CSV in the current-year capital-gains annexure, a row with an empty CostDate gets the wrong gain type. A 2008 purchase that should count as short-term can come out as exempt income. Rows without a cost date should be classified the same way as rows that have one, so that tax is computed correctly.

In the branch that chooses the module, the code compares pMnRow.Cost_Date with vCurrLt. If the cost date is earlier it picks iCGMode.Xmpt_Incm, otherwise iCGMode.Short_T. A blank CostDate in the CSV probably leaves Cost_Date at a default or empty value that sorts before any real cutoff. Such a row then falls into the exempt branch no matter what its cost year says. The method already works out vCostDt, and that is probably the effective cost date that takes the missing-date case into account. The fix is to compare vCostDt in that ternary instead of reading the raw row field again. I should check how vCostDt is filled when the date is empty, so I can be sure it produces a sensible value for a 2008 cost year and not a default of its own.

For the test, I extend the existing CSV import test with a third row, GAMMA SHARES. It has the same sale date as ACME, a 2008 cost year and an empty CostDate. After the import, that row's Cg_Module should be Short_T. The ACME assertion stays, so rows that do have a cost date still import as before.